Every text output form's Generate method casts record.Data to an object array before it reads each field. That repeats a cast the record type should make unneeded. We want forms to index record.Data directly, with the text output and field positions unchanged.

Right now Generate reads four strings out of record.Data. It does this by casting Data to object[], indexing slots 0 to 3, and casting each slot to string. The results go to TextField at columns 0, 5, 12 and 43, with the first field centred. The outer cast is there probably because OutputRecord.Data is typed loosely. Once the record exposes its data as an array, that cast is pure noise. The same pattern appears in many forms, so the change goes across all of them rather than into a helper in each form. I keep the per-element string cast. A non-string element should still fail the cast just as it does now.

Offsets, widths and alignment stay exactly as they are. That matters because Read uses the same positions, and the comment about blank separator columns 4, 11 and 42 still holds. I still need to check that the Data declaration in the runtime supports indexing. I also need to check that every producer of records supplies an array, since a value that isn't an array now fails somewhere else. A test should feed a four-string record through Generate and confirm the rendered line is identical to today's output, column for column.